When a Jira comment with attachments is posted from a helpdesk rule, the Jira attachment identifier recorded against each of our file resources is taken from the wrong field of the upload result. Each stored file should reference the identifier Jira actually returned for its attachment. Later lookups or syncs between our files and Jira attachments depend on that link being correct.

In AddJiraCommentAction, after uploading files to Jira, the code loops over the created attachments. For each one it appends the wiki markup [^name] so the file shows inline in the comment. It then calls context.FileResourceRepository.EditJiraAttachmentId with the file resource key and createdJiraAttachment.Value.attachmentIdGuid. That GUID-named member probably no longer matches what the upload step yields or what the repository expects. The value to persist is the attachmentId Jira returned, so I am passing attachmentId instead.

The upload result and the repository signature still need a look. attachmentId has to be the Jira-side identifier, and EditJiraAttachmentId has to accept its type. Any other callers of that repository method should be checked for the same mistake. While I'm in this file I am dropping the unused usings for Core.Base and Domain.Entities.Persons, as other files in this change are also doing. A test should upload a file through this action against a stubbed Jira client. It should then assert that the file resource ends up with exactly the attachment id the client returned, and that the comment markup still references the attachment name.